In the character selection screen code, the field holding the localization key prefix for the description text is named `_description`. That reads like the description itself rather than a key prefix, unlike its neighbours. It should be renamed so the intent is clear. Behaviour must not change.

The class keeps several string prefixes. A comment notes that the character index is appended to each, giving keys like "personage3". `_iconBigKey` carries a Key suffix. `_description` holds "persdesctext", and `_personageName` holds "personage". When the displayed character changes, the code builds the lookup key by appending `currentIndex` to the prefix and asks `LocalizationManager` for the string. For the description it then turns each literal backslash-n into a double newline before writing it to `_descr.text`. A field called `_description` sitting next to a `_descr` text component is easy to misread as the text value, so I'm renaming it to `_descriptionKey`, matching `_iconBigKey`.

This is a private field rename only. The value "persdesctext", the key building and the newline replacement all stay as they are. I update the one usage in the refresh method. The field isn't marked SerializeField in the lines here, but I should still check whether any scene or prefab data is keyed on the old name. `_personageName` has the same ambiguity, but I'm leaving it for now. There's nothing new to test. The existing description display should still show the same localized text.